ProjectEquip buffers are sized with a one-element minimum instead of exactly what count and criteria call for, and the filter selection looks up each list item twice. Allocations should match the described data exactly, with each item looked up once.

The allocator sets count and criteria on the ProjectEquip, then allocates slots and values with Math.Max(..., 1) so a zero count still gets one element. That padding is never described by count, so the struct claims less memory than it holds. I want slots to be count * sizeof(NativeString) and values count * criteria * sizeof(int), matching count and criteria. The zero case is the edge to watch. Marshal.AllocHGlobal with zero bytes probably still returns a pointer that FreeProjectEquip can release, but that still needs a look, and nothing should read slots or values when count is zero. I am not adding size checks here. Negative inputs are left to callers, no longer clamped to one element by Math.Max.

In the filter loop, the code calls candidates.Contains(lvi) and then candidates.IndexOf(lvi), which searches the list twice. I take the index once and select the item only when it is non-negative and Module1.Wins(pe, i) holds. That keeps a missing item from ever reaching Wins with -1. A test should pin down that an empty candidate set still frees cleanly and leaves no item selected, and that non-candidate items stay unselected.